The entity maps return DateTimeBehavior members that do not match the enum's names, such as LocalTime, UtcTime, UTC and Unspecified. They should use the enum's actual members, Local, Utc and None, so every map agrees and the business objects compile against the DateTimeBehavior type.

In this map, GetPropertyDateTimeBehavior returns DateTimeBehavior.LocalTime for every listed property (MonographTitle, MonographSeverity, MechanismOfAction, ClinicalEffects, PredisposingFactors, PatientManagement, Discussion, References) and for the fallthrough. None of these look like date columns, but the method still has to return a valid enum member. The enum's members are Local, Utc and None, and LocalTime is not one of them, so I replace every LocalTime with Local. That keeps the current intent of local-time behavior without reconsidering each column. Collapsing the redundant switch is tempting, but I leave its structure alone so the change stays mechanical.

The same renaming has to reach the other maps. Those use LocalTime, UtcTime, UTC, CoordinatedUniversalTime and DbSetsUtc, which become Local or Utc, and Neutral, ServerTime, Unspecified, Ignored, Default and FullBehavior, which become None. A build is the main check. A small test could assert that this map returns Local for a listed name and for an unknown name.